The handlers for this control's floating custom-layout menu, layout selection, settings display and the `ShowAsync` entry point are scattered across other partial files of the same namespace. Those files are being cleaned up and renamed internally, for example the design-mode switch and the settings-enabled state. The scattered placement makes the control hard to follow and gets in the way of that cleanup. These members should live together in this file. Behaviour must not change: the close button still closes the menu, selection handling is the same, and `ShowAsync` still returns the setting as JSON.

Right now `ButtonClose_Click`, `OnLayoutSelectionChanged2` and `ShowAsync` sit in another partial file. The explicit `IDesktopUserControlWithSettings.ShowSettings` implementation sits in yet another. Those neighbouring files are being reworked at the same time. One now sets `SettingsEnabled` instead of `settingsButton.Enabled`, and `SwitchToDesignModeClicked` now awaits `SetDesignMode` instead of `SwitchToDesignMode`. Pulling these members out of them keeps that rework smaller.

I'm moving each member verbatim to just after the `#endregion` block, inside the existing class, and fixing the closing braces so the class and namespace still close properly. I'm not rewriting anything during the move. `OnLayoutSelectionChanged2` keeps its current shape: it calls `SingletonHolder042` with `Instance16`, returns early when the selection count is zero, otherwise copies the selection into `renderedElements` and passes the list and element 0 on, then calls with `Instance17`. The comments already note that the early return leaves the `Instance16` call without its `Instance17` counterpart. That needs its own look rather than being folded silently into a relocation. `ShowAsync` likewise still ignores `activeGuid` and `updateActiveControls`. It parses `currentSetting`, calls `ActivateDesignMode`, and serializes the parsed object back. `ButtonClose_Click` stays `async void` with no await, so it only sets `FloatCustomLayoutMenu.IsOpen` to false.

The main risks are compile-level. Every member must be removed from its old file so nothing is defined twice. The class must list `IDesktopUserControlWithSettings` in at least one of its partial declarations, or the explicit implementation won't bind, and that still needs checking. Fields such as `renderedElements` and `FloatCustomLayoutMenu`, and the helpers `ElementCount` and `ActivateDesignMode`, must be reachable from here. I also need to confirm the XAML event hookups still resolve. Tests should pin down three things. Closing the floating menu sets `IsOpen` false. A non-empty selection forwards the list and the first element. `ShowAsync` round-trips a setting string to equivalent JSON.